The test that checks `EquationDeReaction.CompileEquationReaction` rejects malformed reaction equations never runs under Mono. It is written as a theory whose data rows carry an `ERREUR_EQUATION_REACTION` value, and the runner does not discover it there. Each malformed case — empty string, missing "=", more than one "=", bad coefficient — still needs to be checked against its expected error code on every runtime, so the malformed-input coverage is not silently lost.

Today `CompileEquationRejectsMalformedEquations` is a `[Theory]` fed by five `[InlineData]` rows. Each row pairs an equation string with an `ERREUR_EQUATION_REACTION` member: "" gives `vide`, "N2 + 3 H2" gives `manqueEgal`, "A = B = C" gives `plusdunEgal`, and "x N2 = 2 N" and "1/0 N2 = 2 N" both give `syntaxe`. The likely trouble is that under Mono an enum argument in `InlineData` keeps the theory from being discovered at all. So none of these cases run, and nothing reports it.

I make it a `[Fact]` that holds the same five pairs as a tuple array and loops over them, calling `CompileEquationReaction` with its three out parameters and asserting the expected code each time. The other theories that follow in the file probably don't use enum data, but they still need a look. Passing the enum as an int or string and casting back would keep the theory shape, but it obscures the data and ties the test to numeric values. The cost of a single fact is that the first failing case stops the rest and the report no longer names each case separately. I accept that for dependable discovery, and I leave a short comment saying why it isn't a theory, so nobody "fixes" it back. The cases and expected codes stay exactly the same, and only the production method is exercised.